The "optional project" wire format (a 1 byte followed by the project when there is one, a 0 byte when not) is hand-written in more than one place: the connected-project field here and the project field of a message class. Each copy must be kept in sync by hand. The format should be defined once, with identical bytes on the wire.

Today Decode reads one byte and, only when it equals 1, builds a new ProjectInfo and decodes it into ConnectedProject; any other value leaves it null. Encode writes 1 and then the project when ConnectedProject is non-null, otherwise 0. A message class repeats the same logic for _Project almost word for word. The format is a property of ProjectInfo, so I'll give ProjectInfo a static DecodeOptional/EncodeOptional pair and have both callers use it. I could instead put a generic "optional" helper on ZaldaroMessageDecoder/Encoder, but that would need a factory or generic constraint just to serve one type, which is more than this needs.

The behaviour has to stay byte-exact. DecodeOptional returns null whenever the byte is not 1. That includes 0, other values, and -1 from ReadByte at end of stream, just as the current equality check does. EncodeOptional writes exactly 1 and then the body, or 0 alone. Tests should round-trip ConnectedProject both null and non-null. They should check the encoded bytes against the current layout and confirm that a marker byte other than 1 decodes to null.